When a gun leaves the player's hands, the route has to forget it so that picking the same gun up again counts as a fresh pickup. Two places do this cleanup, and each is written its own way, so they can drift apart. Both should behave identically, clearing dropped or destroyed guns from the tracked items and their held records, so re-taking a dropped gun always counts.

Right now the cleanup happens in two spots. In the branch where the gun left the hand before the second was up, a loop over gotItems removes the instance id from held for any gun that is null or not InHands, falling back to 0 for null entries. A RemoveAll then drops those same entries. In the branch that runs after Held finds the spawner weapon, a single RemoveAll lambda does both jobs at once, but it only touches held for non-null guns that are out of hand. So a destroyed gun goes through held.Remove(0) in one path and skips held entirely in the other. These are two copies of one rule, already slightly out of step. I want a single private ForgetDropped(p) that both branches call. I keep the loop-then-RemoveAll form because the held cleanup has to run while the entries are still in the list. I also keep this out of HoldingAll, which is a plain query and should not change state.

The only behavioural change is that the spawner path now also calls held.Remove(0) for null entries. That should be harmless unless some real object's instance id is 0, which is probably never the case. In the spawner path fromSpawner is added before the cleanup, and it is in hand, so it should survive. A test should drop a gun before the hold second finishes, take it again and check that it counts. It should also check that a destroyed gun entry is cleared in both paths.